In the intrabar update branch of the VWAP indicator, the bar's volume-times-typical-price term is written out twice: once when it is added to the running total and again when it is stored for the next tick. I want it computed once, so the two uses can't drift apart if someone later edits one of them.

In the else branch of the VWAP calculation, iCumVolume and iCumTypicalVolume are corrected by subtracting what the same bar contributed on the previous tick, stored in dBarVolume and dBarTypicalVolume. The expression VOL()[0] * ((High[0] + Low[0] + Close[0]) / 3) appears in full twice: once added to iCumTypicalVolume, and once saved into dBarTypicalVolume. Those two must match exactly. If they differ, the subtraction on the next tick removes a different amount than was added, and the cumulative sum drifts.

I'll compute the product once into a local dTypicalVolume and use it in both places. This is a readability and maintenance change only, and the numbers come out the same. I'm leaving VOL()[0] as it is for iCumVolume and dBarVolume, because that is a single call rather than a compound expression. Nothing else needs to change. A test should check that VWAP values across intrabar updates match those produced before the change.